The comments in the generated serializer code name enum members that the code does not use. In GCPVPRewardInform they say PVP_WIN, but the code compares against EPVPResult.Win. In GCPVPScoreRewardResult they say PVPSC_SUCCESS where the code uses EPVPScoreRewardResult.Success. Other serializer files have the same kind of mismatch. Anyone reading these comments to learn which result is left off the wire has to work out which member is meant. The comments should use the member names the code actually compares against, so they can be checked directly against the logic next to them.

In the GCPVPRewardInform writer, eResult is compared with EPVPResult.Win, and field 1 is written only when the value differs from Win. The comment above that check talks about "a PVP_WIN result" and says the receiver must start from an object "whose eResult means PVP_WIN". The standalone EPVPResult writer always writes field 1, and its switch begins with a case for EPVPResult.Win. Its comment says "PVP_WIN included". The GCPVPScoreRewardResult writer skips EPVPScoreRewardResult.Success, but its comment calls that value PVPSC_SUCCESS. In every one of these places the comment names a symbol that does not appear nearby, which is the whole problem.

The fix is to rename inside the comments only. Win and Success are the names a reader can search for, and they are what the conditions and case labels use. I am leaving the enums and the serialization logic alone. The comments describe wire behaviour, and that behaviour must not change: Win and Success are still omitted, out-of-range values still make ThrowEnumException fire, and the note that readers accept only 1 to 4 stays as it is. One option is to keep the old names as aliases, such as "Win (PVP_WIN)". I would rather not, because that keeps a name the code never uses. There is one wording detail. The score-reward comment says Success is omitted "the same way PVP_WIN is". Once the rename is done, a bare "Win" is ambiguous across types, so I will say "the same way Win is in GCPVPRewardInform".

The same cleanup covers the other serializer files. GCQuitRealPKResult's comments mention OK, but the code uses Success. GCAdaptSuitRandomResult's mention Result_Suit_OK and Result_Suit_Err, where the code uses Success and NoNeed. GCAnnouncementNotify's mention Announcement_Multi for top. The chat channel comment says WORLD, but the code checks EChannel.system. The GCRandomShopBuyResult wire example should name LowLevel. That member is probably the one that maps to 5, but I need to check its switch case before writing that. The remaining files still need a pass for similar leftovers.

No behaviour changes, so a test would only confirm the facts the comments state. A GCPVPRewardInform with eResult Win should produce no field 1. Any other member should produce header 0x08 followed by its value. The standalone EPVPResult writer should always emit field 1. A score-reward result of Success should also produce no field 1.